The device-data enum in SitePublicEnum is moving to Chinese member names: PC data becomes PC数据, mobile data 手机数据, WeChat data 微信数据, and App stays as it is. The WeChat callback page still refers to the old English member for mobile data. Once the enum changes, that page no longer compiles, and the site cannot answer WeChat messages. The page should use the new name and behave exactly as before. It must still reply with the newest mobile rows as text, image, voice, video or image-text messages.

The WeChat callback reads up to 10 of the newest visible rows, ordered by [DateTime] descending, from the content collection of the bound table. It reads them through ChildrensByObject with the mobile device data type. The first row's ContentType, also read as mobile data, picks the reply kind: 1 is text, 2 is image, 3 is voice, 4 is video and 5 is image-text. Every property read here passes SitePublicEnum.DeviceDataType.Mobile. That covers the column field for text, the image and title fields, "Identify" for voice and video, and "BigImageUrl" or the image field for the image-text items.

The need comes from the enum itself. Its members are being renamed to Chinese: PC数据, 手机数据 and 微信数据, with App unchanged. The old symbol Mobile goes away, so every reference to it in this page stops compiling. The page has no logic problem. It simply has to follow the rename.

I could add an alias member called Mobile to the enum, or a constant that keeps the old spelling, so that this page needs no edits. I am not doing that. Other callers across the admin pages already use the new names, including ContentEdit, _AddMobileNavigates, AddWeixinNavigates and AddAppNavigates. Keeping two spellings for the same value would bring back the inconsistency the rename removes. Old call sites already mix Weixin and WeiXin for the WeChat member, and both now collapse into 微信数据. So here I replace each use of the mobile member with 手机数据. Only the mobile member appears on this page, and it is the right one: the callback serves content published for mobile. I keep the other arguments the same. That includes SitePublicEnum.Model.None, the "图片" folder argument to FileSaveFloter, the sort string and the 0/10 paging.

The main risk is the numeric value. ContentEdit casts a query-string integer to DeviceDataType and defaults to (int)PC数据, so stored or passed integers must keep meaning the same device. This page only passes the enum symbol and never casts from an integer. Its behaviour is therefore the same as long as 手机数据 keeps the value Mobile had. I still need to check the enum definition to confirm the values did not shift during the rename. I also need to check whether any code probably calls ToString or Enum.Parse on these members, since the text form does change.

Beyond this file, every other reference to the old PC, Mobile, Weixin and WeiXin members has to move to the new names, or the build breaks. A project-wide search for DeviceDataType.PC, .Mobile, .Weixin and .WeiXin should come up empty afterwards. Several admin pages are being updated the same way. Other files, such as the AJAX WeiXinData helpers, may also compare against these members and still need a look.

A test should pin down that the callback still produces the same replies for each ContentType from 1 to 5. The cases are: a text reply with <br /> turned into newlines; an image reply that returns nothing when the file is missing on disk; voice and video replies built from "Identify"; and image-text items where the first entry uses BigImageUrl and the rest use the image field. For these cases the data should sit under the mobile device type. A check that (int)手机数据 equals the former mobile value would guard the stored data.